The generated Ebx type classes wrap every numeric argument to EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute in explicit casts such as (ushort), (byte), (uint) and (Int32). This makes the metadata hard to read and review. The files should use plain literals, and the stored metadata values must stay exactly the same.

Today each numeric argument to these attributes is cast to the parameter type, for example (ushort)8310, (uint)8 and (Int32)(-2). C# already converts an integer constant implicitly to ushort, byte or uint when the value fits that type, so these casts only add noise. In this class the values are 48, 8, 8310, 0 and -2. The -2 goes to FieldIndexAttribute, which takes an int, so it needs no conversion. I am dropping the casts rather than writing typed suffixes like 8u, because unsuffixed literals read most naturally and match the other generated files that change with this one.

One risk is overload resolution. If any of these attribute constructors has overloads, taking away the casts could make a call ambiguous or pick a different constructor. I still need to check the attribute definitions. The generator should also emit casts only when a value falls outside the target type's range. A test should compile the classes and read the attributes back through reflection. It should confirm the type codes, offsets, alignment, size and field indexes, including the -2, are unchanged.